The PNR viewer's notepad line shows its creation time by calling formatedDate and formatedTime as extension methods on the DateTime. In the current Common helpers those calls are plain static methods, so this usage no longer builds. The viewer needs to build again, and the notepad timestamp must read exactly as before.

Today the notepad line text returns an empty string when CreationDateTime equals DateTime.MinValue. Otherwise it returns a leading space, the formatted date, a space, the formatted time and a trailing "Z". Both parts come from extension-style calls on System.Convert.ToDateTime(NotepadLine.CreationDateTime). The car segment view in the same plugin is being moved to Common.formatedDate and Common.formatedTime as ordinary static calls, so those helpers are probably no longer extension methods. I'll call them the same way here rather than write a local extension shim, which would duplicate the formatting.

Only the call form changes. The MinValue check, the Convert.ToDateTime wrapping, the spacing and the "Z" suffix all stay, so the output string is identical. I still need to search the plugin for other .formatedDate() and .formatedTime() uses. A test should pin down two cases: MinValue yields "", and a set time yields " date timeZ" built from the Common formatters.